Server push messages never reach the client. Over HTTP the server cannot push, so it queues push packets (auto-sell results, achievement rewards, broadcast notices) and appends them to the account's next reply. The client currently ignores them, so those events are silently lost. Each queued push should be handled just as if it had arrived as its own packet, after the reply's own packet.

After a reply comes back, the send loop in NetworkManager runs the matching packet's receive logic and then handles the delay counter. Nothing else in the reply dictionary, dicRecv, is looked at. So the list_Push entries the server attaches are dropped. Each entry carries s_Name, i_Result and the keys of that push packet. I want to handle them right after the reply's own packet, before the IsDelay bookkeeping, so the order is what the server intends. I'll map s_Name to a packet class with a plain switch: "autosell" to Packet_AutoSell, "reciveachivement" to Packet_ReciveAchivement, "noticebroadcasting" to BroadCastPacket. I'll set dicRecvData to the entry itself and call Receive. That reuses each packet's existing parsing, so I avoid a second parsing path. A lookup table would also work, but three cases don't need one.

Edge cases are a missing list_Push, a value that isn't an object array, an entry that isn't a dictionary or lacks s_Name, and an unknown name. All of these are skipped quietly. Each Receive runs in its own try/catch that logs the packet name, so one bad push doesn't stop the rest or break the send loop. I still need to check that these packet classes work when built without a request and used only for receiving. A test should pin down that a reply carrying list_Push triggers each named packet's effect once, in list order, after the main packet.